Unzipping with ignorePaths flattens every entry into targetFolder, so files from different folders lose their place. Streamed chart descriptions lose their type folders (for example, WA/sua.bin lands as sua.bin), and an update loses its sub-folders. The callers look for those files inside those folders and cannot find them. Entries should keep their folder structure under targetFolder.

Right now DecompressZipFile picks the name as outputFileName, or, when ignorePaths is set, Path.GetFileName(entryName), which strips the directories. Every file from a nested entry therefore ends up directly in targetFolder. Entries in different folders that share a file name overwrite each other, or the later ones are skipped when overwrite is off. The callers expect the folders to be there: the chart descriptions sit in type folders and updates have sub-folders. I want the file name to always come from entryName, with outputFileName still taking precedence. ignorePaths then only means that folder entries themselves do nothing, because the folders get created when their files are written. I'm keeping the flag rather than removing it, since other callers probably still pass it.

The existing StartsWith check on the full target path stays. It matters more now, because a full entry name can contain ".." segments that GetFileName used to strip. The download-and-unzip test should now read target + "WA/sua.bin". I still need to confirm that the parent directories are created before the file is written, and to look over every caller that passes ignorePaths.